Errors thrown by scripts during a test are recorded, but the tests never check them, so a test can pass while a script fails underneath it. Every test should fail when any script throws. Mouse look should also be built with its joints in every test that uses it, so it does not break for a setup reason.

Each test class resets the scene in its own constructor, and nothing checks Host.errors afterwards. So an exception inside a script, probably logged rather than rethrown, leaves the test green. xUnit disposes each test class instance after its test, so a shared abstract base that calls Scene.Reset in its constructor and asserts Host.errors is empty in Dispose covers every class without repeating the check. All the test classes derive from it and drop their own reset call. I rely on the base constructor running before the derived constructors that then build the player.

Once errors are checked, tests that add a bare MouseLookScript with no joint1 or joint2 set will probably start failing, since the script bends those joints. PlayerTests already has a private helper that builds the joints. I move it into Scene as Look(cam), parenting joint1 under the camera's parent rather than under a player field, and I use it in EnemyTests and MenuTests too.